The StranP3 analysis dialog in the NMR special-method module does not follow the project the runner starts it for. It always opens the fixed input data file and well-info file, reports progress through its own message manager and writes its close note to a fixed log file. When the runner launches the module for a project, the dialog can read and write the wrong files, and the runner does not see its progress. The dialog should use the project's CIFP data file and WIS work file, report progress and write the finish file the same way as the other NMR modules.

Today the StranP3 form gets its file locations from FileName constants. The parameter load and _getPoints open FileName.INPUT_FILENAME as the CIFP file and FileName.WELLINFO_FILENAME as the WIS file, the parameter save opens only the WIS file, and _showInfo opens only the CIFP file. On closing, the form writes a timestamped "Load NMR dll successfully !!" line to FileName.LOG_FILENAME. Progress goes through MessageManager.Manager.AppendInfo, with the message prefixed by MessageManager.HintHeader or WarningHeader. None of this depends on how the module was started, so the form ignores the project the runner passes.

The other modules show the same pattern under different names. EMRT reads Global.WorkPath and Global.CalculationPath and writes progress through Global.WriteStatus. CMR uses ImpInterface.EchoPathName and FileAlterTableCIFP and reports progress through ImpInterface.SetPregress. The fix is a single shared static settings class that the startup fills from the arguments and the project's NMR.sign. Line 0 of that file gives the CIFP file and line 2 gives the WIS work file. The class also holds FinishFile, ProcessPath, the hint and warning prefixes, and UpdateProcess, which writes progress through StartupArgs.WriteProgress.

In this file the change is a direct swap. The CIFP opens move to GlobalParameters.CifpFile, the WIS opens to GlobalParameters.WisFile, and the close note to GlobalParameters.FinishFile. Every AppendInfo call becomes GlobalParameters.UpdateProcess, and the headers become GlobalParameters.HintHeader and WarningHeader. I could instead point the FileName constants and MessageManager at the new values and leave this form alone. That would keep two names for each file and each progress channel, and each module would still need its own wrapper. I prefer one member per meaning that every module reads directly.

Behaviour that must stay the same: the progress percentages (0 for the default-parameter warning, then 10, 80 and 100), the message texts after the prefix, and the 300 ms and 500 ms sleeps. When the saved StranP3 parameters cannot be deserialized, the form still falls back to a fresh StranP3Analysis_Par. The close note still uses File.WriteAllText, so each close replaces the file rather than appending to it. The wording in front of each message can change: the prefixes are now "Hint: " and "Warning: ". Whoever reads the progress output may need to accept that wording.

Edge cases come from the defaults. Every path in the shared class starts as an empty string. If the form runs without the startup having parsed the arguments, OpenFile gets "", and on close File.WriteAllText gets an empty path and throws. I am not adding guards here; the module-run branch of the start is expected to fill these values before any dialog opens. It still needs a look whether any other entry point opens this form directly. I should also check whether FileName and MessageManager are still used elsewhere once the other modules move over, or whether they can be retired.

A test should set CifpFile, WisFile and FinishFile to temporary files and then check three things. First, loading and saving the parameters goes through the WIS file under MethodVariableName.StranP3Par. Second, the analysis reads the T2DIST wave from the given CIFP file and writes its results back to it. Third, closing the form writes the timestamped line to FinishFile. The test should also capture what UpdateProcess passes to StartupArgs.WriteProgress and confirm the prefixes and percentages, including the warning at 0 when the stored parameters cannot be read.